When an item's category changes and its view model has no parent, the tree control is still told a category change is starting, although the node is never moved. This probably leaves the tree stuck in that state. Only real moves should open the category-change window. The tree's image lookups must also use the images helper's current location, so the project builds again.

In the category-change handler, the node is moved by removing it from its parent's Children and inserting it again. Selection and the parent's expansion are saved first and restored afterwards. Right now OwnerTreeControl.BeginCategoryChanged() is called first, before the ParentViewModel == null early return. An item with no parent therefore opens the window and returns without doing the work that probably ends it. I think the end call sits after the reinsert, and the tree's _inCategoryChange flag would then stay set. I will move the begin call to just before ParentViewModel.Children.Remove(this), after the parent and oldIndex lookups. That way any early exit happens before the window opens. Adding an end call on the early-return path would also work, but it spreads the pairing across several places. A test should change the category of a parentless item and check that selection and sorting still behave afterwards. It should also check that a normal move still keeps selection and expansion.

The image helper now lives in GalvaRio.UI.Platform.Images. The Image getter needs that name, and so does the folder view model, which also drops its GalvaRio.Utils using. The Galmeria.Studio.Items and TreeControl.Filing usings are probably unused, so they go.